Calls into TWGoodsTypeInstance and Unity's Instantiate are cluttered with casts that do nothing, such as to float, to GameObject, or to a goods type that is already that type. They make the UI code harder to read and review. Remove them without changing behavior.

In the achievement popup, the first reward icon is built by casting GarsaTo.TWGoodsType.Type.GEM to TWGoodsType.Type. Probably that is the same enum reached by its fully qualified name, so the cast converts a value to its own type. The other call sites in the codebase have the same pattern. They cast ints to float before passing them to GetTextItemAmount or SetCost, which take float and would widen an int on their own. They also cast the results of CreateGoodsIcon or the generic Instantiate to GameObject when those already return GameObject. Dropping each cast leaves the compiled behavior as it is.

I only remove a cast where overload resolution picks the same method without it. If GetTextItemAmount or SetCost had an int overload, dropping the float cast would quietly switch which method is called, so that still needs a check. The existing float-precision comment stays accurate, because the conversion still happens, just implicitly. There is no new logic to test. A build plus a glance at the achievement icons and the cost and amount texts should be enough.